The decoder-server test sends the geotrigger for the second transponder last, so it never checks the case where another transponder's geotrigger arrives before the expected one. The test should cover that interleaving so the decoder is shown to handle it.

Right now the test sends a GPS record and a CAN record for transponder 4711, then a geotrigger for 4711 at time + 2000, and last a geotrigger for 4712 at time + 3000. Because the unrelated transponder's trigger always comes after the one we care about, a decoder or wait helper that grabs the first geotrigger, or stops after the first one, would still pass. That ordering hides exactly the mistake I want to catch.

I'll send the 4712 geotrigger (id 9) between the CAN record and the 4711 geotrigger, at time + 1500. That keeps the microsecond timestamps strictly increasing across the stream, so I'm testing arrival order between transponders, not out-of-order time. I'm only reordering sends, not adding a separate test. I still need to check the geotrigger assertions further down. If any of them look records up by position and not by transponder number or id, they will need adjusting. Either way, the test should show that the 4711 trigger is found correctly even when another transponder's trigger arrives first.